The installer hardcodes the product name and publisher for a single brand, so it always registers that brand in Windows' installed-programs list. It should take the product name and publisher from the selected build variant, so each branded build shows its own details.

Right now MainWindow fixes ProductName as a const holding one brand's name. The uninstall registry entry writes that as DisplayName and writes a literal company string as Publisher. Any other branded build of the installer would still show that brand in Programs and Features. The QuaroTia.Build namespace probably already defines the variant as compile-time constants. So I'll point ProductName at BuildVariant.ProductName and the Publisher value at BuildVariant.Publisher. This keeps ProductName a const, which only works if BuildVariant.ProductName is itself a const. I need to confirm that, or turn the field into static readonly.

ExecutableName, UninstallerName and UninstallRegistryPath stay fixed. That means every variant installs under the same QuaroTia key. I'll check whether that is intended, and whether any other text in the window still carries the old brand. A test should check that after installing each variant, the registry DisplayName and Publisher match that variant's values.